When an uploaded row has a non-numeric maturity (for example "x" for original maturity or "y" for remaining maturity), validation fails instead of reporting the bad value. This happens in the NRER and FCNR original-maturity checks and in the remaining-maturity check. Such a row should get the usual "Code doesn't match with Master" error on the right column (ORIGINALMATURITY or REMAININGMATURITY), carrying the bad value, and the other rows should still be checked normally.

In the NRER and FCNR branches, the scheme-specific rule that original maturity can't be 1 is guarded only by a test that the attribute is not the empty string. After that test, `Convert.ToInt32` runs on the value. The existing comment says so directly: an empty value is skipped, but a non-empty value that isn't an integer throws. The REMAININGMATURITY branch uses the same non-empty guard. So a letter in either column probably throws out of validation, and the master-list check never gets to report it.

The master-list check for these codes already belongs to the ORIGINALMATURITY case, and empty values already defer to it. So the simplest consistent fix is to give non-integer values the same deferral as empty ones. I'll replace each non-empty guard with `int.TryParse` and use the parsed value for the comparison. A catch block would hide other failures and would need its own error text. Adding a second error message here would duplicate what the master check reports. The comment should be reworded to say that empty or non-integer values are skipped. I still need to check how the remaining-maturity block uses the parsed number, including whether it reparses original maturity for the "can't be less than Residual Maturity" comparison, and update that as well.

The existing test gets three more rows. An NRER row and an FCNR row have "x" as original maturity, and an NROR row has "y" as remaining maturity. Each should produce a "Code doesn't match with Master" error with the matching column and value. The original three rows must keep their current results: the NRER value-1 rule, the FCNR ordering rule, and a clean third row.